Saving a document and recording it in ACT! history breaks when the Regarding text or the file path has a comma in it. GetReturnedData reads the value ToString writes using the wrong separator, so fields end up out of place or indexing fails. Reading the value back should recover what was written.

GetReturnedData splits the stored string on commas and reads ss(0) onward by position, needing at least eight fields. The comment does not say how ToString joins the fields, but the reader is using a different delimiter from the writer. A comma is also common in a Regarding line or a folder name. The new history form fills Regarding from the saved file's name and sets AttachmentPath to the full saved path, so both are free text that will often hold commas. With the comma split, those fields break apart and every later one shifts, or indexing throws.

The fix is to split on "^" so the reader matches what ToString writes. I could escape or quote fields instead, but that would mean changing both sides. A ^ inside Regarding or a path still shifts the fields, and I'll keep saying that in the comment. A test should round-trip a record whose Regarding and path contain commas through ToString and GetReturnedData and check every field.